The client's whiteboard objects (circle, grid circle, line, lines, NPC, player, rectangle, text and image) tag their outgoing messages with a message-type byte from a separate set of IDs. The rest of the client reads and writes a different set. The server and other clients must read the same byte for the same object, or drawings and images fail to reach other players. The image compression calls also do not match the current compression library. Every whiteboard message type should come from the single shared set, and images should still compress and decompress.

Each whiteboard object class builds its network message in GetSendMsg. It writes a leading byte cast from MessageId: CircleObject, ThrowGridCircle, LineObject, LinesObject, NPCObject, PlayerObject, RecObject and TextObject. The image object writes GetImageHash for its hash announcement and ThrowImage for the full payload. The main client loop is moving to one NetMsg enum with names like WBImage and NeedImage, and it no longer imports the old Dwarf_Herders_NetMsg namespace. So the byte a whiteboard object sends is defined separately from the byte the receive path compares against in `(NetMsg)msg_type == NetMsg.WBImage`. Even where the numbers happen to line up today, nothing keeps them aligned.

The root cause is two enums describing the same protocol. I could keep MessageId and map it to NetMsg at send time, or make the enums share values. Both leave a second source of truth that can drift. Writing `(Byte)NetMsg.WB…` directly at every send site is simpler, and it matches how the rest of the client already writes messages, such as SendNickName with NetMsg.SendNickname. The mapping is WBCircle, WBGridCircle, WBLine, WBLines, WBNPC, WBPlayer, WBRectangle and WBText. For images, the hash message becomes WBImageInfo and the full image becomes WBImage. The payload after the type byte stays as it is in every case (index, colour, draw width and so on), so only the tag changes.

The image path needs care. GetSendMsg on the image object sends WBImageInfo with the index, the hash from GetHashFromImage and the position. GetSendMsgComplete sends WBImage with the compressed bytes. The receiver probably answers a hash it does not recognise with NeedImage, as the main loop does. If the info and payload tags get swapped, the receiver will either ask for an image forever or try to parse a hash as image data. I will match each tag to the meaning of its method, not just to a similar name.

CompressMemorystream and DecompressMemorystream call BZip2.Compress and BZip2.Decompress without saying who owns the streams. The library overloads in use here probably take an isStreamOwner flag. If it defaults to owning, the output MemoryStream gets closed. Compress only calls ToArray on the result, which would still work, but DecompressMemorystream returns its stream to a caller who reads from it, and a closed stream would fail there. Passing false for both keeps the output streams usable, and the existing level of 4096 stays in the Compress call. CompressMemorystream still closes OriginalStream explicitly itself.

Other places must move in step: the server's enum values, the receive handlers that dispatch on these bytes, and anything that still refers to MessageId or the old Mode enum, which the main file now replaces with PaintModes.Player. Once nothing references MessageId, it should be deleted so it cannot be used again by accident. I still need to check the server's definitions to confirm the WB names and values agree. Every class that derives from the WBObject base and overrides GetSendMsg needs the same treatment, including any that are not in these classes.

A test should start a server and two clients, draw each object type on one client and check that the other client gets an object of the same kind with the same index and properties. For images, it should check that the info message leads to a NeedImage request when the hash is unknown, that the full image then arrives and decompresses to the original bytes, and that a second send of the same image is not requested again.